When an operation is added through the PostgreSQL data layer without an explicit created or updated date, the row is stored with those dates empty. New rows should always get a creation and update timestamp. The audit columns and anything that sorts or filters on them depend on that.

InsertOperation builds an INSERT that passes @CREATED_DATE and @UPDATED_DATE straight through from OperationInfo. Callers, including the new system tests, often leave those dates unset. The binder then sends nulls and the stored row has no timestamps. IS_ACTIVE already falls back to 'Y' through COALESCE in the same statement, so the obvious fix is the same pattern: wrap both date parameters in COALESCE with LOCALTIMESTAMP. An explicit date from the caller still wins, and a missing one gets the server's local time. LOCALTIMESTAMP probably suits timestamp-without-time-zone columns better than NOW(), but that is worth a check against the schema. I could stamp the dates in the BLL instead, but then every caller would have to remember to do it.

The same gap exists in the other PostgreSQL insert methods: app settings, print control, sys codes, user roles, user owners and user warehouses. Those get the identical treatment so the behaviour stays consistent. A test should insert an operation with no dates set and assert that both CREATED_DATE and UPDATED_DATE come back non-null. It should also check that a caller-supplied date is kept unchanged.